Several test fixtures each carry their own copy of a "poll until a condition holds, sleeping in between" loop, with different time limits and return types. Tests that wait on threads or other programs should share one polling wait so they behave alike and stay easy to maintain.

In this fixture, PlayVoiceFileTest keeps a private static WaitFor that polls the condition up to 50 times with a 100 ms sleep between tries. It then returns the condition's final value, and it is the only reason the file pulls in System.Threading. The reports fixture has its own void copy that polls 100 times, about ten seconds. The UI test writes the same loop inline around File.Exists. I plan to move one protected static WaitFor onto the shared test base class, probably an ancestor of StandInServerTest. It keeps the bool return and the five-second bound, and I will document it there. Then I can delete this private copy and the now-unused using.

Call sites here should compile unchanged against the inherited method. The reports fixture's wait shrinks from ten seconds to five. Its submitter runs one pass a second, so that timing still needs a look. Tests should keep asserting on the condition after waiting.